When a view references a component id that can't be found, the PMI visibility code logs an error but then crashes on a null component. Separately, importing a view whose promoted-from fingerprint converts to nothing throws an exception. Both should instead degrade gracefully. A missing component should be logged and skipped, and an empty conversion should leave the view's existing fingerprint alone, so one bad view doesn't abort the whole operation.

In two places the code looks up a component by componentId, logs "Could not find component with id …" when it comes back null, and then falls straight into the foreach over component.Occurrences. That dereferences null right after the error is logged. The inline comment in the first spot already admits this. The fix is to return retVal right after logging in both branches. That matches what a caller gets when nothing is visible, so the missing component contributes nothing and processing continues. I could wrap the loop in an else, but an early return keeps the happy path flat and the two sites consistent. I still need to check that retVal is in a sensible state at that point in each method. I'll also reword the comment so it no longer describes the crash.

In the import path, ConvertImportedFingerprintToCaxFingerprint can produce an empty list, and convertedFps.First() then throws. I'll guard with a count check and only call ReplacePromotedFromFingerprint when there is something to use. Otherwise the original fingerprint stays. I'll update the comment to say so. Tests should cover an unknown componentId in each method (no exception, error logged, no occurrences added) and an empty conversion result leaving PromotedFromFingerprint unchanged.